The data sheet tests stop short of parts of the workflow that people use every day. On the materia (UN substance) form, nothing checks that copying puts the substance text on the clipboard, or that exporting to PDF offers the file name "Materia ONU 1203.pdf" and writes a valid PDF. On the sheet editor, nothing checks that the transport tab's orange panel shows the UN number and the Kemler code, or that choosing a transport mode in the grid is saved with the sheet. These features can break without any test failing, so the tests should cover them.

The materia test today opens the form for ONU 1203, checks the uInfo fields and that buDocMateria is enabled, and then goes straight to creating a sheet document. The buCopy button and the tbrPDF toolbar action are never clicked. I want to click buCopy and check that the clipboard text contains "BENZINA". Then I want to use the existing SaveAs helper to record the offered file name and send output to a known path under sDir. The list should equal exactly {"Materia ONU 1203.pdf"}, and AssertPdf should pass on the written file. Both actions probably show a confirmation box, so each one gets a queued Ui.Answer(DialogResult.OK). Ui.Unused() must then be 0, which proves every queued answer was used and none leaks into the next step of the test.

The sheet labels test covers the label grid and how the marine checkbox adds "AA". It then closes the editor, answers Yes to the save prompt, and checks only Etichetta4. I want to extend that same test rather than add a new one, because it already has a sheet with a UN number and an open editor in a modified state. I rename it to describe the extra coverage. After the marine click, I switch T1 to the P3 tab. There colPannello should report ONU "1203" and Kemler "33", and the first row of grdTrasporto should start as "Selected".

Selecting a different mode is the awkward part. The grid reacts to cell clicks, and there is no public way to raise CellClick. So I call DataGridView's protected OnCellClick through reflection with column 0, row 3. That sends the event down the same path a real mouse click would. Setting the cell value directly would skip the handler, which is exactly the code I want to test.

On close, the Yes answer saves the sheet. I then assert Etichetta4 and ModTrasporto together, expecting "AA" and CByte(2). Row index 3 corresponding to stored value 2 is an inference about how the grid maps rows to modes, so I need to check it against the handler. ModTrasporto is probably a byte column, which is why the expected value is CByte rather than an Integer, since Assert.Equal compares the boxed values. Clipboard access has to go through Ui.Run so it happens on the UI thread.